A few spots in the calculator fixes are harder to read than they need to be. The source-card helper keeps its UIButton in a variable called `txt`, which suggests a text component. The recipe-card call casts `nr.oriProto` to Proto just to read its name. The two places that decide which recipes belong to the reclamation family test `r.type == 97` against a bare number. I want these cleaned up so the intent is obvious, with no change in behaviour.

In AddSourceCard the helper fetches the card icon's UIButton and sets its tips fields: itemId to 0, title, text, and width to 220. The variable holding it is named `txt`, which makes a reader look for a text label. I'll rename it to `button` and leave every assignment as it is. In the recipe-card branch, `((Proto)nr.oriProto).name` casts the proto just to read `name`. The same call already reads `nr.oriProto.iconSprite` with no cast, so `name` is probably reachable the same way. I'll drop the cast, but I still need to check that the type of `oriProto` doesn't hide `name` with a different member.

The real readability issue is the recipe-family logic. Both the loop that counts families and the loop that builds `outputs` test `reclamation && r.type == 97`. They sit right next to `CalculatorPatch.Patches.IsEnrichmentRecipe`, so the enrichment test reads by name while the reclamation test is a bare number. I'll compare against `CalculatorPatch.Patches.ReclamationType` in both places so the two family checks read alike. I won't add a local constant here, because a second copy of the value could drift from the one the patch code uses. I need to confirm that `ReclamationType` already exists in the patches class, holds 97, and has a type that compares cleanly with `r.type`. If it were anything else, family detection would quietly change.

I'll keep the two conditions exactly as they are apart from the literal, so the `&&`/`||` precedence stays the same. Nothing about behaviour should change. A test can pin that down: with reclamation on, a type-97 recipe is still counted in the alternative family and is still left out of `outputs` when `familyFree` is set. The source card's tooltip title should also still show the recipe's name.